Once the database configuration wizard has created and named a knowledge base database, the Edit task opens a property dialog for it. Nothing checks that this dialog, at the size it opens at, shows each of its property pages and its OK, Cancel and Apply buttons whole. A control that runs past a page's right or bottom edge, or a button pushed out of view, would only be noticed by someone clicking through it by hand. We want an automated check that walks every page of that dialog and fails, naming the clipped controls, if anything is cut off.

The test file already drives the database configuration wizard. It records which pages appear as the user moves through the wizard, and it uses the MonitoredServers fixture and the KnowledgeBaseDiscoveryTests.Below helper to walk the discovered view tree. Nothing covers what comes after the wizard: the property dialog that EditTask opens for a database that now exists. That dialog is a PropertyDialog with a tree of pages on one side and OK, Cancel and Apply buttons. The only way to find out whether its layout fits its opening size today is to open it and look.

Both tasks run through m_servers.Console.Snapin.RunTask on the "Monitoring configuration" node, and I expect that call to block while the dialog is modal. So I can't drive the dialog after the call returns. I'll use a small generic Run<TDialog> helper. It starts a WinForms Timer at a 100 ms interval and checks Application.OpenForms for a visible form of the requested type. When it finds one, it disposes the timer so it doesn't fire again, then hands the form to a callback. The helper disposes the timer again after RunTask returns, in case the dialog never appeared. I'm keeping this in a new test class rather than bending the existing wizard test, because the edit dialog needs a database to exist first. The test therefore begins by running CreateTask. It sets the data source to 127.0.0.1, clicks Next, sets the database name to "Knowledge", and clicks Next, Next and Finish.

For the clipping check I select each top-level node in u_treeView so that dialog.CurrentPage switches. On each page I collect every direct child control whose Right is greater than the page's ClientSize.Width or whose Bottom is greater than its ClientSize.Height. I record each one as the node text plus the control name, so a failure says where the problem is. Then I look up u_okButton, u_cancelButton and u_applyButton and flag any whose Bottom goes past its parent's client height or whose Left is negative. At the end I click Cancel so the dialog closes without changing anything.

There are some edge cases and limits. The check only looks at direct children of each page, not controls nested deeper, so deeper clipping would still need its own check. Only the top-level tree nodes are visited. To guard against the loop quietly visiting nothing, I count the pages and assert there are exactly three. That number is my expectation for this dialog and still needs checking against the real tree before I rely on it. The test also depends on the fixture's server setup being able to accept 127.0.0.1 as the data source.

What the test should pin down: the edit dialog opens after the wizard has finished, all three pages can be selected, and the list of clipped controls and buttons is empty. Asserting Empty on the collected names makes any failure list exactly what is cut off. The new test needs using directives for System (for Action) and for Obrotro.CMI.CmiInterface (for ICmiTask). Nothing in the production code has to change for this check.